Baseline alignment shifts the wrong children. Today only children flagged with a break-before are moved down, and they are read from a secondary row list. Every child that takes part in normal block flow should move by the baseline gap, so that aligned cells actually line up. The fix must also leave cloned areas consistent.

The baseline-alignment routine finds the smallest leading offset among cells that have both alignment flags. For every other cell with a non-NaN offset, it computes delta as the gap to that smallest offset. It then walks item.Rows2 and adds delta to a child's Offset only when child.BreakBefore.IsSet. That mixes up two ideas. A break-before says where pagination splits; it says nothing about whether a child sits in the flow. The result is that ordinary block children without a break are never shifted. The doc comment repeats the same mistake. I'll iterate item.Children instead and pick the children whose Behavior.IsBlock is true. This matches how the related code elsewhere now tells in-flow content from out-of-flow content, which also moves away from IsOutOfFlow/IsAbsolute checks toward Behavior.IsBlock. I'll update the comment to say in-flow children.

Clone currently copies splitStart and splitEnd. Those belong to the old split model, which other code is dropping in favour of first/second areas. Clone needs to carry deferredItems and floatItems instead. Note that it copies the references, not fresh copies, unlike offsets and borders. It also starts children as a new list. I still need to check that those two fields exist on this class, and whether sharing them between clones is acceptable. A test should align two cells with offsets 4 and 10. It should check that every block child of the second cell moves by 6, that non-block children stay put, and that NaN cells and the all-NaN case leave everything alone.